The weapon tests cover the gun only in the third-person mode, where it stands where the ground was touched. The first-person mode is not tested at all. In that mode the gun is held before the camera and fires while the mouse button is down, and it stays out after release. The tests also do not say which play job (J09, J11–J13) each one checks. They read out of job order, and the repeated object lookups are long. I want the gun test to cover both modes, each test to name the behaviour and job it pins, and the file to be easier to read.

The current gun test, AGunHeldOnTheGroundFiresAtTheBossUntilReleased, builds a level with icon "43" and a GunAKControl for 2043. It touches at (1.5, 0, 1.5) and runs a second. It then checks that the weapon state is WeaponAKState, that the gun sits at NullWeaponState's Hit.point on the "Ground" collider, and that a Rocket exists. Next it checks that the boss loses 60 life and the shot is deactivated. Finally it ends the touch, steps twice, and expects NullWeaponState with the gun hidden. This covers only the third-person path. The first-person path, which the operate mode switch enables, has no test.

In first person the flow differs in three places. The input is the mouse button, not a touch. The gun is parented under "GunPos" before the camera, not placed at a raycast hit. Releasing the button does not put the gun away: the state stays WeaponAKState and the gun stays active. The damage part is the same in both modes, a hit costing the boss 60. So I'll turn the test into a theory over a firstPerson flag rather than write a second near-copy. For first person it calls RunMag.ChangeOperateMode() and holds mouse button 0; otherwise it touches the ground as before. Placement assertions branch on the flag, and the release checks become equalities against it. WeaponState is WeaponAKState must equal firstPerson, and so must gun.gameObject.activeSelf. That states the contrast between the two modes directly.

On release I'll send both signals in both cases: mouse button up and the touch Ended. Releasing a button that was never pressed, or ending a touch that never began, should be harmless, and it keeps the teardown free of a branch. The thing to watch is that in first person the touch Ended really doesn't count as a release of the held gun. The equality assertions will catch that if it does.

The picking test, PickingAWeaponOnTheBarSelectsItAndKeepsTheSlots, is J09, so it moves to the top of the class unchanged, above the J11 gun test. It gets a comment saying what it checks. The bar keeps its saved slots, and the first run seeds slot 1 with weapon 2048 ("17") and selects it. A click on an icon selects that weapon, moves the circle to its slot, and leaves the weapon state ready with a message for every weapon ID. The blade and blunt tests get J12 and J13 comments in the same style. These describe the tick and swing rules they already assert: one hit per 0.2 s tick while touching, and a knockdown once per swing past 70%.

Most tests here spell out UnityEngine.Object.FindObjectOfType or FindObjectsOfType, which makes the bomb-selection array especially hard to read. Two small static helpers, Find<T> and FindAll<T>, will wrap those calls. I'll switch every use in the file over so the style is uniform. This is purely cosmetic; the lookups behave the same.

The theory must pin down, for each mode, the AK state while held, where the gun is, a live Rocket, the 60 life loss and the spent shot. It must also pin what release does: back to NullWeaponState with the gun hidden in third person, and still AK with the gun visible in first person. Each case must end with no engine errors. The remaining tests keep their assertions; only lookups and comments change.